In screenInch(), the local variables screenPhysicalWidthInInch and screenPhysicalHeightInInch are misleading because they hold squared pixel counts, not inches. A comment has to explain this mismatch. The names should say what the values really are, so the diagonal calculation reads correctly without the apology. The result should not change.

Right now screenInch() stores Screen.width squared and Screen.height squared in variables named as if they were physical sizes in inches. It adds them into resarealpixel, takes the square root to get the diagonal in pixels, and divides by dpi. The maths is right, but the names are wrong. That is why the comment begins with "Despite the names…", and a reader has to check the arithmetic to believe it. I'm renaming them to widthsquared and heightsquared, which match what they hold. I'm also cutting that disclaimer from the comment but keeping the worked 1920x1080 at 440 dpi example, because it still helps. An extra comment could explain the names further, but a comment that only makes up for a bad name should go away instead.

These are locals only, so nothing outside the method needs changing. The float types, the dpi fallback of 150, and the sqrt and divide steps all stay as they are. Behaviour must not change. A test, if one is added, should pin screenInch() for a known resolution and dpi, for example the roughly 5.0 inches in the comment's example.